The installer's Commit step can hang when the icacls call that repairs permissions on the SCOPE data folder writes a lot of error output, for example when the recursive run fails on many files. Commit needs to finish and log the exit code however much icacls prints to stderr.

Right now the code redirects both stdout and stderr from icacls and reads StandardOutput to the end before it reads StandardError. The comment claims this avoids the deadlock, but it only covers stdout. With /T /C, icacls can print an error for every file it cannot change. Once stderr fills its pipe buffer, icacls blocks writing to it and never closes stdout. Meanwhile ReadToEnd on stdout waits forever. I'll start ReadToEndAsync on StandardError first, then read stdout synchronously, then take the error task's Result before WaitForExit. That drains both pipes at once and adds only a Task import. The event-based BeginErrorReadLine route needs handlers and a StringBuilder, which is more than this needs. The comment also needs rewording.

A test should put a fake icacls.exe on PATH. It should print thousands of lines to stderr and a short line to stdout, then run Commit on a background task with a timeout. The test asserts that Commit finishes, logs ExitCode=0 for the command, and ends its log normally.